When a three-state checkbox in the sync view sets an item's check state to null (the indeterminate state), the setter throws instead of updating. The parent should still be notified, with an indeterminate child treated as checked, the same way partially checked members are counted elsewhere.

The IsChecked setter takes a nullable bool. When the value differs from isChecked, it calls SetIsChecked and then notifies the parent through Parent.OnCheckedChainUp(this, value.Value). The existing comment already says that value.Value throws when the bound value is null. A three-state checkbox produces exactly that null, so cycling it into the indeterminate state on an item with a parent crashes the setter. The crash happens after SetIsChecked has already run, so the upgrade-prompt check never runs.

I could guard with value.HasValue and skip the parent call on null. That would leave the parent unaware of a change it should count. Partial members are counted as checked elsewhere, so I pass value != false instead: null and true both reach the parent as true, and false stays false. A test should set IsChecked to null on a child that has a parent and check two things: nothing throws, and OnCheckedChainUp receives true. It should also confirm that false still propagates as false.